The order-detail page in the admin area uses local variables whose names are identical to the page's own controls: a local `OrderId` beside the `OrderId` label, a local `MenuName` beside the `MenuName` label, and an `OrderNum` local beside the `OrderNum` control. The code only works because some lines add `this.` to reach the control. It also keeps a pointless uppercase copy of the menu id and a vague array name. This makes the handlers easy to misread and risky to edit. The page's variables should be named clearly and consistently, with no change in what the page does.

Right now `Bind` reads `Session["MenuId"]` into `menuId` and `Session["MenuName"]` into a local called `MenuName`. That local has the same name as the label control, so the assignment has to be written as `this.MenuName.Text = MenuName`. In the else branch `menuId` is also copied into `MENUID` just to build the `ProductLink` URL, and the copy adds nothing. A little further down, `Request.QueryString["OrderId"]` goes into a local `OrderId` that sits beside the `OrderId` label. Each of the four button handlers, `Button1_Click`, `Button2_Click`, `Button3_Click` and `Button0_Click`, does the same thing again: it declares `OrderId` from `this.OrderId.Text.Trim()`, and `Button0_Click` also declares `OrderNum` from `this.OrderNum.Text.Trim()`. Whether a bare `OrderId` means the string or the control depends on the enclosing scope, and one careless edit could silently bind to the wrong thing.

The cause is simply naming. The locals use PascalCase, which is the case the designer uses for control fields, so they collide. I'll rename the locals to camelCase: `menuName`, `orderId` and `orderNum`. I'll drop `MENUID` and use `menuId` directly. In the three state-update handlers I'll rename `arrFile` to `updateValues`, since that array holds the column values passed to `objDb.Update`, not anything to do with a file. Other admin pages are probably getting the same kind of tidy-up, with similar local renames and redundant `.ToString()` calls dropped. This page should match that style rather than invent its own.

One alternative the code suggests is renaming the controls instead. That would mean touching the markup and every reference to them, and the control IDs are more likely relied on elsewhere. Another is to keep the names and add `this.` everywhere. That still leaves two things named the same and depends on the prefix always being there. Renaming the locals is the smallest change, and it keeps the control references readable. I'll keep the explicit `this.` on control accesses where it already appears, because it does no harm.

The renames must stay strictly on C# identifiers. The query-string key `"OrderId"`, the column names inside the `string.Format` templates (`OrderId`, `OrderNum`, `SiteLanguage`), the `"OrderId DESC"` ordering, the `dr["OrderId"]` lookup and the `"BargainorState"` entries all stay exactly as they are. `this.OrderId.Text` and `this.OrderNum.Text` must keep pointing at the controls. Neither the validation patterns nor the values written (1, 2 and 3 for `BargainorState`) should change. `Bind` uses `^[0-9_]{0,30}$` while the handlers use `^[0-9]{0,30}$`, and I'm leaving that difference alone because this pass is about names, not rules. `Button0_Click` still validates `orderId + orderNum` together and still redirects to `OrderList.aspx` with the optional `?op=Hidden` suffix.

Nothing outside these methods refers to the locals, so no other code in the page should need changes. I'll scan the rest of the file, though, for any leftover reference to `MENUID` or `arrFile` that the build would catch.

This is a pure refactor, so the check is that behaviour is the same. The page must compile. With no `OrderId` in the query string it must still show the "请选择需处理的订单" link, and with a valid id it must fill the consignee fields from the matching row. Each of the three status buttons must still set `BargainorState` for the displayed order and show its success message. Delete must still remove the order and its goods and then redirect. The `ProductLink` URL must still carry the session menu id.